When BodyShake.StopShake is called, the body snaps back to the plain 180-degree y rotation, but the tilting keeps going on the next frames. StopShake should actually stop the tilting, and StartShake should be able to resume it afterward.

At the moment, OnEnable starts the coroutine by calling ShakeVehicle() inline. StopShake then calls StopCoroutine(ShakeVehicle()). That creates a brand-new enumerator, so Unity has nothing running to match it against, and the original coroutine carries on. StopShake also never clears isShake. So the rotation reset holds for about one frame before the tilt overwrites it. StartShake only sets isShake to true, so it couldn't restart a coroutine that had really been stopped. The fix is to keep the IEnumerator from OnEnable and pass that same object to StopCoroutine. StopShake should also set isShake to false.

StartShake should then call OnEnable only when isShake is false. That starts a fresh coroutine and avoids stacking a second one. Starting and stopping by string name would also work, but keeping the enumerator is clearer. Before StopShake can rely on the flag, I still need to check how ShakeVehicle reads isShake. A test should call StopShake, step several frames, and check that the z tilt stays at zero. It should then call StartShake twice and check that only one shake runs.